When the tower boss button is tapped, the game goes straight to party selection. The boss performance, which should play over the current floor's boss backgrounds, never appears. I want it to show after the boss button is tapped, on the floor's loaded backgrounds starting with the first one. Party selection and the floor's quest should still follow as before, and opening the tower must not log any exceptions.

Right now TowerBossStartsTheFloorsQuest opens the tower with three tickets, taps Tower/bossButton, and waits for Tower/partySelectPanel to show 第2PT with the tickets hidden. Nothing checks a boss performance, and nothing gives the tower its bg_bossfloor backgrounds. So the missing step goes unnoticed. The test has to serve static/sp/tower/1/bg_bossfloor_1 to _3.png.json. I make each a minimal PNG header whose IHDR width is n and height is 1. The sprite on Tower/bossPerformance/backgroundImage then tells which background is on screen, and a width of 1 pins that the first one is used, not just any of them.

Loading those backgrounds probably happens asynchronously while the tower opens. A failed decode would then only be logged, not thrown into the test. So I collect LogType.Exception messages through Application.logMessageReceived around the Tower call, unhook it in a finally, and assert the list is empty. After the boss button, the test waits up to 10 for the background sprite. It then checks that party selection, the hidden TicketsObj and the ok button still follow. The "hidden until the button" part needs a look in the tower code itself.